The sync handlers in this file are cluttered with explicit casts that restate a type the value already has: window references cast to Window, a list's Items cast to a collection view, an event target cast to UIElement, and a null cast to Unit. The casts make the confirm-dialog, rule-prompt and "no group selected" code harder to read. They also hint that the declared types are less precise than they are. I'd like these spots tidied so the code reads plainly, with exactly the same runtime behaviour: same dialogs, same owners, same counts, same event hookups.

Several handlers here carry casts that look like leftovers. The confirm handler casts its Window field to System.Windows.Window twice, once to set DialogResult to true and once to call Close. The rule handlers cast ManageGroupsWindow to Window before passing it as a message box owner, in three places: TaggerLibCSharp.MessageBox.Show, MessageBoxUtils.showWithOwner, and System.Windows.MessageBox.Show. The folder count is read through a cast of wndg.lbFoldersInGroup.Items to CollectionView. ReturnUnitAsync passes (Unit)null to AsyncActivation<Unit>.Success. The event-hookup closure casts eventTarget to UIElement before adding MouseLeftButtonDown.

None of these casts can change what runs, as long as the static types already satisfy the targets. The Window field and ManageGroupsWindow are probably declared as Window subclasses already, since the surrounding code uses members like lbGroups on ManageGroupsWindow directly. The eventTarget field is probably typed as a UIElement or something derived from it. For Items, the list's Items is an ItemCollection, which derives from CollectionView. Count is resolved on the actual object either way, so the number read is the same. I still need to confirm each declared type before dropping a cast. If any field is typed as object or a base interface, the cast is doing real work and must stay. The compiler will refuse the change in that case, which makes the check mechanical.

The null passed to Success needs its own look. Success is called with an explicit type argument, AsyncActivation<Unit>, so the second parameter's type is fixed and a bare null binds to it. The only risk is a second overload of Success that could also take null and make the call ambiguous. If that happens the build fails rather than silently changing behaviour, so I'd see it immediately.

I'm choosing to just delete the casts rather than retype fields or add helpers. Retyping would touch declarations elsewhere, and the point here is readability inside these handlers. Wrapping the owner in a local variable would also work, but it adds names without adding meaning. A bare reference to ManageGroupsWindow says exactly what the owner is.

The edge cases are the ones the logic already has, and I'm leaving them as they are. The apply prompt still shows only when the count captured before the refresh is greater than zero. The "no group selected" message still fires when SelectedIndex is -1. The invalid-folder message still fires for null or whitespace folder text. The event closure still returns null after subscribing. The message boxes still get the same owner window, so modality and placement don't shift.

No other code needs to change for this. For tests, these spots are UI-bound, so a check mostly has to pin down that behaviour is unchanged. Useful checks are:
- the confirm handler leaves DialogResult true and the window closed;
- the apply prompt appears when the group already had folders and is skipped when it had none;
- the folder count is taken before onSelectedRuleChangedRebuildRightPanel runs, not after;
- the mouse handler actually fires after the hookup.

A clean build without new warnings is the main evidence that every removed cast was redundant.